Several methods of DRSupportFormationPartyListManager are hard to read because their locals have meaningless names like flag, flag2 and list. Two methods also keep a local that is always true and is only used in a comparison. Anyone tracing the mode-switch setup, the party-cost refresh, the party-visibility check or the formation-button gray-out has to work out what each variable means. The variables should say what they hold, and the always-true locals should go. Nothing the user sees may change: costs, button states, party visibility and mode switching must all behave exactly as they do now.

In the setup near the top of the class, a bool called flag starts false. The switch on NowModeTypeID sets it false for Detail and true for Formation. It is then passed to SwitchSupportUnitDetailData and SwitchCorrectionData, so it means "we are in formation mode". I'll call it isFormationMode. The same method, and the later refresh that works on NowFocusPartyListID, each fill a List<DRDataPlayerUnitInstance> called list. They gather the non-null entries of every SupportUnitList for the party and pass them to RefreshPartyCost. That list is the assigned support units, so supportUnitList fits. Before settling on that name I need to check that neither method already has a local or parameter called supportUnitList. A field of that name would only be shadowed, and this class mostly reaches fields through this., but it is still worth a look to avoid confusion.

CheckDisplayableParty and RefreshFormationButtons each declare a flag that is always true and is only used in an == comparison. It carries no information. I'll remove the local and put the literal true where it was used. I could also drop the == true comparisons altogether, which would read better. I'm choosing not to here. Swapping a constant local for the same constant is plainly behaviour-preserving, and it keeps this change a pure rename that a reviewer can check at a glance. Tidying the boolean expressions can come separately.

Precedence needs care in CheckDisplayableParty. The expression is the centred-object check OR isParentSlideStopped && isSlideStopped == flag. In C#, == binds tighter than &&, which binds tighter than ||. So the comparison applies only to isSlideStopped, and putting the literal true in its place keeps the same grouping. The same holds in RefreshFormationButtons. There the negation wraps the whole TrueForAll(...) == flag expression, and replacing flag with true changes nothing about what is negated.

flag2 in RefreshFormationButtons is true exactly when TrueForAll reports that not every PlayerUnitList entry is non-null. In other words, the party has at least one empty member slot. I'll name it hasEmptySlot. It feeds both ChangeButtonGrayOut calls, for RefSupportDissolveButtonObj and RefAutoSupportFormationButtonObj, as the first argument, with its negation as the second. I won't touch the argument order. I haven't checked what each parameter of ChangeButtonGrayOut means, so the name describes the value, not what the helper does with it.

The lambdas passed to FindAll and TrueForAll capture none of the renamed locals, so the renames don't affect closure behaviour. Nothing outside these methods refers to their locals, so no other file needs to change. The existing comments about height setting, cache refresh, null support slots and slide visibility still read correctly with the new names.

Since behaviour must not change, any tests should pin down the current outcomes rather than the names. The party cost should include only non-null support units, both on entering the screen and after a focus change. The dissolve and auto-formation buttons should get the same gray-out arguments as now, both for a party with an empty slot and for a full party. Non-centred parties should be hidden while either slide tween is running or away from x = 0, and shown once both have stopped at x = 0. Entering Detail versus Formation mode should still pass false and true respectively to the two switch methods.